Gameplay tuning numbers are written as bare literals across the mod's code. Examples are the quest stage where Bud offers his laundering front, the shot count that starts an NPC's vomit countdown, and the church pew hip height. The same values repeat in several places and carry no names, so tuning them is error-prone. Each of these values should be defined once, with a readable name.

Right now this file checks `st == 6` to decide when Bud's business pitch appears. It starts the 35 s vomit countdown when `c >= 3`, and it sets the church's `SeatHipHeight` to 0.58f. These are the same kind of magic numbers that sit in the nightclub queue, the arrival cap, the music drop build-up, the cigarette puff length, the club baggie limits and the NPC sip timing. I'm replacing each one with a named constant: `QuestDone`, `VomitAfterShots` and `HipsOnPew` here, and matching names elsewhere. Declaring constants is simpler than routing these values through config, and behaviour doesn't change.

The constants must hold exactly the old values: 6, 3 and 0.58f. Where the constants get declared still needs a look, probably in a shared place for the partial class. Comments that quote the figures, such as "the third shot", stay true only while the values match. Later shots still do not push the vomit countdown back, because of the `ContainsKey` guard. A test should confirm that the dialogue stage, the shot threshold and the pew seating behave exactly as before.